Some local variable names in the data validator mislead anyone reading the code. In the flat-run check, the value that holds the channel's standard deviation is called "slopes". In the spike finder, the list of spike indices is called "res0", which reads as if it were related to the resolution parameter `res`. Please rename these so each name says what the variable holds. The code should be easier to review and less likely to be misread during later edits. The validator's behaviour, thresholds and output must stay exactly as they are now.

In the flat-run check, once a longest flat stretch between flat0 and flat1 is found, the code computes a standard deviation with LabSignal.Basic(v, 0, -1).Sd. It stores that in a variable named slopes. The condition then compares slopes against 5 × max(res, 1e-9). The comment next to it already talks about "the channel's SD", so the name disagrees with both the value and the comment. I'll call it sd. It is a plain local inside that if-block, so nothing outside depends on the name.

In Spikes, the returned list of indices is named res0. The method also takes a parameter called res, which is the resolution used in the 5 × res term of the threshold. Next to each other, res and res0 suggest some link between the two, but there is none. res0 is just the list being built. I'll rename it to spikes. It appears in the three early returns (n < 5, steps.Count < 5, and the !(thr > 0) guard), in the Add inside the loop, and in the final return. Every use has to change together. Otherwise the method would not compile, or a guard would return the wrong object.

I could also rename res itself, or turn the literal 5s into named constants. But res is a public parameter name, and callers might pass it by name, so changing it reaches beyond this file. That is out of scope for a readability pass that must not change behaviour. The other files in this cleanup also rename locals such as his, unseen, typ_eff and va_/vb_. That fits the scope of this pass.

There are no new edge cases, because only the names change. The NaN-returning guard, the thresholds and the comparison operators all stay as they are. The existing tests of Spikes and of the flat-run issue should pass unchanged. A good test would pin down that the 20.0, 23.5, 20.2 example from the comment is still flagged at index 1 when thr = 1. It would also check that inputs with fewer than 5 rows, or fewer than 5 usable steps, still return an empty list.